The form that copies a two-dimensional source array into a DataGridView crashes when any cell in the source is null. Empty cells should show up as blank, with whatever color an empty value gets, so that sparse data can be displayed instead of aborting the whole fill.

The nested loop walks columns from FirstColumn and rows from FirstRow, sets each grid cell to right alignment, assigns source[i, j].ToString() as its value, and passes the same string to GetColor for the back color. Calling ToString on a null element throws a NullReferenceException, so one missing entry stops the loop and leaves the grid partly filled. I'll switch both calls to Convert.ToString(source[i, j]), which gives an empty string for null and otherwise calls ToString as before. For non-null values the output stays the same.

A null check with an explicit empty string would also work, but it adds branching to two places for no gain, and Convert.ToString reads cleaner. GetColor will now get an empty string for nulls, and I still need to check that it handles "" without throwing and picks a sensible color. A test should fill a source with a null cell and confirm the grid loads, the cell value is empty, and nearby non-null cells keep their text and color.